The angle gauge window has a close box, but closing it only hides the window instead of closing it. That surprises users and duplicates the View menu's job. The window should have no close box at all, so that showing and hiding it happens only through the View menu.

Right now AngleGauge is a FixedToolWindow with the usual close box. It overrides OnFormClosing, and when the CloseReason is UserClosing it cancels the close and sets Visible to False. The View menu can then bring the window back. So a user-initiated close is quietly turned into a hide, and the close box does not do what its look promises. Rather than keep that workaround, I'll set ControlBox to False so there is no close box to click, and I'll drop the OnFormClosing override, since nothing is left for it to intercept.

One edge case: without the override, any close that still reaches the form is no longer cancelled. That includes Alt+F4 if it still applies, and anything else that raises UserClosing. The form would then be disposed, not hidden. I need to check how the View menu holds and reshows the gauge, and whether it can cope with a disposed form. I'll also update the class summary. A test should confirm there is no close box and that the View menu still toggles visibility.